The lock and unlock module commands, used in support mode, are tagged only as default triggers, so they never show in the module menu. They should be listed there alongside the other module-level commands, where support users expect to find them.

Today both LockModule and UnlockModule, which derive from ProtectedModuleCommand, carry a Command attribute with InteractionType.DefaultTrigger. That interaction type probably means they are only reachable through some default trigger or shortcut. They are not placed in a menu. The wider effort reorganises commands by where they appear. Upload, View Versions, the library conversions and ToggleShowHiddenPropertiesCommand all move to InteractionType.ModuleMenu. Open from Environment and Log Out go to ServerMenu, and CloneWithKnownKeyCommand to SupportMenu. Lock and unlock act on the current module, so ModuleMenu fits them better than SupportMenu, even though they live in the SupportMode namespace. ToggleShowHiddenPropertiesCommand sits in the same namespace and gets the same treatment.

This needs only the attribute argument to change. Display names, such as Constants.Command_UnlockModule, and the rest of each command's logic stay as they are. What still needs a look is whatever code consumes DefaultTrigger, since lock and unlock will no longer register there. A test should check that both commands are listed under the module menu. It should also check that they keep their existing display names and applicability.